The DWG reader's MText background-fill check compares masked flags against `(BackgroundFillFlags)0`. Redundant casts like this also appear across the DWG and DXF writers. This is noise that makes the code harder to read. The reader's behavior and the written output must stay exactly the same.

When reading MText on version 18 or later, the reader gets `BackgroundFillFlags` as a bit long. It reads the fill block when `UseBackgroundFillColor` is set, or when the version is above Dxf27 and `TextFrame` is set. Each masked result is compared against `(BackgroundFillFlags)0`. In C#, a literal constant `0` converts implicitly to any enum type, so writing `!= 0` compiles to the same comparison. Dropping the cast changes nothing about when `BorderOffsetFactor` and the rest of the fill info are read. The condition's grouping and its `> Dxf27` bound have to stay exactly as they are.

The same cleanup goes through the writers. There, `(object)` boxing casts are removed from `WriteValue` calls, and the `(short)` cast on `AcadMaintenanceVersion` before `WriteRawShort` is dropped. These are riskier than the enum literal. Removing `(object)` may pick a different `WriteValue` overload, and removing `(short)` only compiles if the property already yields a short. I still need to check each of those. A test should round-trip MText with each fill flag combination across versions around Dxf27, and confirm that the DXF group values and header bytes are unchanged.